Several internal helpers in the Word library have opaque names, such as c_P21 for finding regex matches in a body or paragraph and c_YHE for reading a named string attribute while loading. Call sites are hard to read and review. We want these helpers to carry descriptive names throughout the codebase. Search and loading behaviour must stay exactly the same.

In this file, the regex search over each Body in a section's ChildNodes calls part.c_P21(pattern) and collects the non-empty results. _FindFromLineStart calls the same method on _findNextItem.OwnerParagraph. The settings loader in c_XT1 reads StandardAscii, StandardFarEast and StandardNonFarEast through reader.c_YHE, and only when reader.c_YT1 reports the key. None of these names says what the call does, so readers have to trace the callee to understand it. I am renaming c_P21 to FindMatches and c_YHE to ReadCountedString. "Counted string" probably matches how the value is stored. I want the new names in the declarations and at every call site, and I will not add wrappers. Keeping old and new names side by side would leave two ways to call the same thing.

The rename reaches well beyond this file. There are the other finder classes, RegexFinder, the bookmark start/end loaders, the field and list loaders, and the symbol FontName reader. The font-info code also renames bit helpers to ReplaceBits, IsBitSet and WithBit. Any leftover caller will fail to compile, so a full build is the check. Existing find and load/round-trip tests should pass unchanged. One thing to pin down is that a document with the standard font attributes, and one without them, still load to the same values as before.